The GLC 1 + GLC 2 combined bending-stress check for cross beams (ISO 12215-7 §12.7, Table 11 note c) takes its GLC 1 term from the wrong moment. It uses an equal share of a total divided across all beams, but GLC 1 for a beam should be that beam's own Annex D moment. When beams differ, the combined moment, the stress and the pass/fail verdict can be wrong for each one. The check should combine each beam's own GLC 1 moment with its GLC 2 share. Its expression, details and notes should show which moment was used.

Right now the combined check is guarded by cb.SmCm3 > 0, mGlc6 > 0 and mGlc2 > 0. It forms c1 = 0,5·mGlc6 + mGlc2 and c2 = mGlc6 + 0,5·mGlc2, takes the larger as mGlc7, and divides by the horizontal section modulus to get a stress to compare with σd. The printed expression and the detail rows call the mGlc6 figure "GLC1", and one detail row says "GLC 1 share". One note says that both the GLC 1 and GLC 2 shares are the total divided equally between the beams.

The problem is the variable. mGlc6 is the equally divided share, by its name the GLC 6 moment rather than GLC 1. That may be why the note talks about equal division for both terms. The standard's GLC 1 moment for a beam is its Annex D M_Bi, and the loop already has that as mBi. By feeding in the equal share, the combination ignores the beam-to-beam differences that Annex D captures. For a beam with an above-average M_Bi, the combined moment is too low, and that errs on the unconservative side for it.

So I swap mBi in everywhere the GLC 1 term appears: the guard, both alternatives, the expression text and the detail row. I'm renaming that row to "GLC 1 M_Bi, Annex D [kNm]" so the report shows where the figure came from. I considered keeping mGlc6 and scaling it per beam. That would rebuild by hand what mBi already holds, and the label would still be wrong. Using mBi directly is simpler and matches the clause. The GLC 2 term stays as it is, still the equal share, and the note is reworded to say so. Its warning about a mast stepped on a single beam now applies only to the GLC 2 share, which is still true.

Edge cases come mostly through the guard. If mBi is zero for a beam, for example when the Annex D inputs are missing, the combined check is now skipped for it even if mGlc6 would have been positive. I think that is correct: combining with a GLC 1 term that wasn't computed would be misleading. The other notes are unchanged and keep their meaning. That includes the moments-versus-stresses remark and the Table 11 / Figure 9 d) scope caveat. The governing-alternative label and the margin row still follow from c1 and c2.

I need to check whether mGlc6 is still used elsewhere in this loop, probably in the separate GLC 6 check, so it stays defined. I also need to check whether any report or UI code matches on the old detail key "GLC 1 share [kNm]", since the rename would silently drop that row.

A test should build a multihull project whose beams have different Annex D moments. It should then assert four things: the combined check's Required equals max(0,5·M_Bi + GLC2 ; M_Bi + 0,5·GLC2) × 1e6 / (SM × 1000) for each beam; the two beams give different results; the governing alternative is reported correctly; and the check is absent when M_Bi is zero. It should also confirm that the new detail key carries the rounded M_Bi.